The lifetime ticket total is stored inconsistently. It is seeded as an integer in one place but written back as a float when the cap is hit, when a prize is bought and when an item is sold. The same saved key can therefore hold either type, and integer reads may miss it. The total should always persist as an integer.

TotalTicketsAllTime is used as an int throughout: it is capped at 99999, reduced with int.Parse of the prize price, and cast with (int) after a sale. Yet the writes in the cap branch, the prize purchase and the sell path all go through PlayerPrefs.SetFloat. A comment next to the purchase write already says that Start seeds the key with SetInt. So the key's stored type depends on which path wrote it last. Any GetInt read after a SetFloat write probably returns the default instead of the real total. That could quietly reset or misreport the player's tickets.

I could make everything float. But the value is conceptually a whole count, and the seed in Start already uses SetInt, so switching the three SetFloat calls to SetInt is the smaller and more coherent fix. Once they match, I can drop the comment warning about the mismatch. I still need to check every GetFloat/GetInt read of this key. Saves that already hold a float value may also need a one-time fallback on load. A test should buy a prize, sell an item and trigger the cap, then confirm that GetInt returns the expected total each time.